Code generation crashes when no progress listener is attached. If a caller subscribes only to the result event and starts generation, the first progress report throws a null-reference exception. Progress listening should be optional, so callers can skip subscribing to progress updates.

Right now backWorker_ProgressChanged invokes OnCodeEvent directly. If nobody has subscribed, the delegate is null and the call throws. The result path in backWorker_RunWorkerCompleted has the same unguarded shape, and its comment says both events need handlers attached before generation starts. I only want to relax this for the progress event. Progress is informational, and many callers only care about the final code. I copy the delegate into a local CodeEventHandler and invoke it only if it is non-null. Copying first avoids a race where a handler is removed between the check and the call. The related generator class has the same unguarded progress call, so it gets the same fix.

The result event keeps its unguarded call, so I reword the comment to say that only the result handler must be attached beforehand. e.UserState.ToString() still assumes a non-null state, which I leave as is. A test should start generation with only the result event subscribed and check that the result arrives and no exception is raised from progress reporting. A second test should confirm that a subscribed progress handler still gets the percentage and message.